The interop layer uses meaningless type and helper names such as `ba`, `bb`, `bd`, `eqm` and `eom`. This makes it hard to see what the native pointers stand for. They should get descriptive names so the Application reactor setup and teardown, and similar code, read clearly without changing behaviour.

In Application, the first reactor mask that gets registered allocates 32 bytes of reactor memory. The code then creates a GC handle to a new Application at offset 16, typed as `ba*`, and registers the reactor. When `m_reactorMask` drops to zero, it unregisters the reactor, frees the handle at the same offset and releases the memory. The logic is fine. The problem is that `ba` says nothing about what is stored there: a single GC handle slot that roots an Application. I am renaming that struct to `ApplicationRoot`, in line with `DocumentCollectionRoot` and `DropTargetGcRoot`.

This is a pure rename, so the casts and the offset 16 stay exactly the same. Module1's `InitApplicationHandle`, `FreeApplicationHandle` and `AssignApplicationHandle` signatures have to change together with it, along with the other opaque names (`bd`, `bc`, `gt`, `eq*`) used elsewhere. Every caller must compile against the new names. Any remaining references to the old names probably still need a search. A test should pin down that adding and then removing masks still allocates once, frees the handle, and resets `m_appReactor` to null.